When the part tree under an electrode assembly is built, child components tagged as design components are skipped, and so is everything below them. Parts copied in by CreateComponent therefore never appear in the tree. The walk should include design components as well as part assemblies.

The walk over part.ComponentAssembly.RootComponent.GetChildren() reads a PartAssemblyComponents property from each child. It recurses only when Object_Type is ObjectTypeEnum.PartAssemblyComponents. The condition names that value twice, so the second half of the OR adds nothing. The comment says the walk should take "assembly or component" children. The duplicate looks like a slip where a second enum value was meant. Design components, which CreateComponent tags as DesingAssemblyComponents, fail the test and are dropped along with their whole subtree. I will put ObjectTypeEnum.DesingAssemblyComponents in the second half and keep the enum's existing spelling, because renaming it would touch every caller. I will also reword the comment to name both types.

The same duplicated comparison turns up in the create-assembly check. There the displayed part is compared to ElectrodeAssemblyComponents twice, and the second half should be ProgramAssemblyComponents. I am fixing that alongside this one. A null property still means the child is skipped. A test should build a root whose children are a part assembly, a design component with its own children, and an untyped component. It should then confirm that the first two subtrees are present and the third is absent.